The SNS invite page fetches its "invite friend" label (the Korean comment on that line reads "invite friend") with a bare numeric etc-text id. That id appears in two places: the message button shown when a friend's invite time is zero, and the current-invite-count header. Magic numbers like this are easy to mistype and hard to search for. Both places should refer to this label by a clear, named identifier, and the text players see should not change.

Right now the invite page passes the literal 50660 to LanguageMgr's GetEtc twice. One call sets the MessageBtn text in the recvData.time == 0 branch. The other sets mInviteText in SetCurrentInviteCount. Nothing ties the number to what it means except the comment on the first call. I want both calls to use a named entry, EtcData.EtcIdx.inviteFriend, so anyone reading or grepping the code can see it is the invite-friend string.

This only works if that enum member exists and equals 50660. It also needs GetEtc to accept the enum, either through an overload or a conversion. I still need to confirm both of those in EtcData and LanguageMgr, since this file is the only one changing. The other numeric ids in SetCurrentInviteCount, 50473 and 50789, stay as they are, so the change stays small. A quick check should confirm that both the button and the invite text still show the same localized string as before.